When the monitoring service fails to copy a file out of a session folder, for example because the network share is briefly unreachable, the file is deleted anyway and counted as processed. That document is lost and never reaches the target folder. A failed copy should leave the file in its session folder so that a later pass copies it. A locked source should not be recorded as processed either.

Today FileMonitor_CopyFileFinished treats every outcome alike. It passes e.Source to m_FileRemover.Remove and adds it to the directory's ProcessedFiles, including Failed and SourceLocked. A transient IOException during copy therefore deletes the source and marks it done. The worker's error log even says the file will be removed from the cache folder. I want only CopyStatus.Succeeded to schedule removal and count as processed. A SourceLocked file is still in the worker's queue and will be reported again, so the handler can simply return for it. A Failed file is no longer queued by the worker. To let a later tick pick it up, I remove it from that directory's QueuedFiles, under QueuedFilesSyncRoot, so the scan no longer thinks it is in flight. I keep the step that creates a ProcessedDirectory entry when the directory is missing, so the bookkeeping stays consistent.

The log message in the worker's catch needs to say the file stays in its session folder and is queued again. A test should drive a FileMonitor with a file system whose first CopyFile throws an IOException. It should then wait for the copy to appear in the target with the original content. That proves the failed attempt neither deleted the source nor blocked a retry.